In the inbound product transaction rows report, the issue date range filter leaves out rows issued later on the end day. With an end date of 15-03-2024, a row issued on 15-03-2024 at 14:00 does not appear, though users expect the range to include the whole last day. The end date filter should cover every row issued at any time on that day.

Both date bounds are built as text in dd-MM-yyyy form and passed through CONVERT(datetime, …, 105), so each bound lands on midnight of the chosen day. The start bound is fine because the comparison is >= against midnight of the start day. The end bound compares ISNULL(IssueDate, DocumentDate) <= midnight of the end day. As a result, any row with a time part after 00:00 on the end day is excluded, which is the bug the existing comment already describes.

I could strip the time from the column in SQL, but that changes the expression on the indexed side and makes the query harder to read. Instead I will keep the column untouched and move the bound: format IssueEndDate.AddDays(1) and switch the operator to a strict <. That gives a half-open range ending at midnight of the following day. Month and year ends are handled by AddDays. The DateTime.Today fallback inside the ?? is never reached, because the block runs only when IssueEndDate is set, so I can leave it alone. The existing guards that compare the two dates stay as they are, and I will rewrite the comment to match the new behaviour. A test should pin down three cases. A row at 14:00 on the end day is included. A row at exactly midnight on the next day is excluded. A single-day range where start equals end returns that whole day.